The method that builds the insert command (ending with last_insert_rowid) keeps its SQLiteCommand in a local named "o". The name says nothing and makes the method harder to read and review. The local should have a descriptive name, with no change in behaviour.

The method appends ";SELECT last_insert_rowid()" to the builder s. It then creates a SQLiteCommand in a local called "o", casts aConn to SQLiteConnection for its Connection, sets CommandText from s, and returns it. A single letter like "o" reads like a generic object and hides that this is the command being returned. I am renaming it to "cmd" in all four places it appears. I am not restructuring anything, because the goal is readability alone. Assignment order, the cast and the return value all stay the same.

The existing comments point at two separate problems. A connection that is not a SQLiteConnection throws InvalidCastException, and the command comes back with no parameters. Neither is touched by a rename. They need their own look rather than being folded in here. Since behaviour is unchanged, existing tests for this builder should pass as they are. Checking that the project compiles is enough to confirm that no use of "o" was missed.